The achievements coroutines carry numbered names, AchievementsMethod, AchievementsMethod2 and AchievementsMethod3. The names say nothing about what each one refreshes, so anyone reading or wiring up the panel has to open each body to tell the goal loop, the animal loop and the unlock check apart. They should get descriptive names, and every call, comment and start/stop by name should keep working.

In this file, AchievementsMethod3 is an endless loop that repaints the goal tracks from the starGoals. AchievementsMethod2 repaints the animals tab, pausing on achievementRefreshTime2 between passes. Elsewhere, AchievementsMethod is the check loop that counts each achievement once. I rename them to GoalAchievementsUpdate, AnimalAchievementsUpdate and AchievementCheck. A plain rename is enough because nothing about their behaviour is wrong; only the names are opaque.

The risky part is that the two update loops are started and stopped by string with StartCoroutine and StopCoroutine. A missed string fails silently, so the rename has to reach every string literal, not just what the compiler checks. The stop-before-start pairs in AchievementsMethod3Start and AchievementsMethod2Start must both use the new name, or duplicate loops could pile up. I am leaving those public Start/Stop wrapper names as they are, because UI buttons or other code probably bind to them. Comments that refer to the old names need updating too, including the sprite note that points at the check routine. A test should start and stop each loop by name and confirm that only one instance runs and that stopping actually halts it.